Opening the second continent (Pelion) from the lobby doesn't land on the stage the player has reached. Finding the last cleared stage per difficulty for that continent fails, because its stage indexes run past the number of stages in the table. The map should open on the reached stage, and its lookup shouldn't break.

GetDifferLastClearStageInfo sizes pList by the count of the stage dictionary, then drops each matching stage into slot m_Index - 1. The comment already says this assumes indexes start at 1 and never exceed the count. The second continent's stages start past 360 while the table holds fewer entries than that. So writing stage 361 lands outside the array. I'll size the array by the largest key instead, using Keys.Max() (hence System.Linq). This probably assumes keys match m_Index, which still needs a look. Slots with no stage stay null, so the scan that follows must skip nulls. I should check that it does.

Another option is to collect matches into a list and sort by m_Index, but the fixed-slot layout is what the rest of the method relies on. So I'll keep it and just fix the bound. The lobby also needs to open SeasonTwoMap on the reached stage, since Normal has no stages there. Tests should pin that Hard returns 361 and Normal returns null for SeasonTwoMap.